The display-settings endpoint refuses to switch the background agent off and returns "The Background agent is not configured". It can't tell whether a data path is configured, and it has nowhere to store one. The control-servers side needs a way to say whether the panel's DataPath setting (under Display Settings) is set and points to a folder on this server, and a way to save that path as the setting.

In this transaction class GetServerDetails wraps _serversTransaction and maps the result with ToDto. Nothing here reads or writes the configuration rows. The controller's refusal check probably calls a ConfigureDatPath-style question with an organization id, but the data path lives once, for the whole panel, in the DisplaySettings section under ConfigurationKeys.DataPath. So I ignore organizationId rather than looking anything up per organization. The check reads that setting through GetSectionSettings(ConfigurationSectionsEnum.DisplaySettings). It answers true only when the value is non-empty and Directory.Exists finds the folder. A row that is missing, an empty value, or a path that doesn't exist all count as not configured. That requires the Helper.Enums using.

Saving goes through SaveSectionSettings with a single ConfigurationItemDto keyed DataPath. I don't write the row myself, so the section's usual storage applies. I still need to check that GetSectionSettings and SaveSectionSettings are reachable from this class. A test should pin down that the setting reads "configured" after saving an existing directory, and "not configured" for an empty value or a missing folder.